The EnterKeyCommand and AssignValueCommand setters keep the old command in a second local that is just a copy of the one already holding it. The redundant alias makes the dispose-after-notify logic harder to read. Simplify these setters, and the matching ones elsewhere, without changing behaviour.

In both setters, `current` already holds the old field value before the field is overwritten. Then `previous` is assigned from `current` and used only for the `as IDisposable` cast. Since `current` is a local and is never reassigned, the two always refer to the same instance. I can drop `previous` and cast `current` directly. The order stays the same: store the new value, raise PropertyChanged, then dispose the old command only if it implements IDisposable. The ReferenceEquals guard also stays, so setting the same instance again neither notifies nor disposes.

Other setters follow the same pattern with names like `obj`, `o`, `val2` and `val3`. They get the same cleanup, and some of them rename their snapshot to `previous`. A test should check that replacing a disposable command raises the change notification before disposing the old command, that re-assigning the same instance leaves it undisposed, and that a non-disposable old command is simply dropped.